In the WMS client class, the completion events for the asynchronous service calls are backed by private delegate fields with short, meaningless names such as hf, hg, hh and so on through ig. Reading or debugging the code means keeping a mental map from each cryptic field to the event it serves, and one slip wires a handler to the wrong call's completion. I want each backing field to have a name that plainly says which completion event it holds. Event behaviour must stay the same. Only readability and maintainability should improve.

Each public completion event on this client, from checkNewStorageCodeCompleted through GetOccupyTaskInfo_tjCompleted, uses explicit add and remove accessors. Each accessor combines or removes the incoming delegate on a private field: hf for checkNewStorageCodeCompleted, hg for CheckTask_TransOwnerCompleted, and so on through the alphabet into ia, ib, ic, ie and ig. The comments already in the class describe the semantics callers rely on. Adding the same handler twice runs it twice. Removing a handler that was never added throws nothing and leaves the list unchanged. Removing the last handler puts the field back to null. Handlers fire only for the instance they were attached to.

The problem is readability, not behaviour. A field called ht tells a reader nothing about GetReviewInvcodeInfo_OrderCompleted, and the letters do not even run without gaps, since id and if are skipped in this stretch. Anyone tracing which handler list a completion callback invokes has to cross-reference every letter. With this many similar events, that invites wiring a raise to the wrong field. Why the fields ended up named this way is unclear, and it does not matter for the fix.

My plan is to name each backing field after its event with a Handler suffix: checkNewStorageCodeCompletedHandler, CheckTask_TransOwnerCompletedHandler, ConfirmReviewCompletedHandler, GetOccupyTaskInfo_tjCompletedHandler, and so on. The suffix keeps the field from colliding with the event's own name while staying mechanically derivable from it. I keep the event's casing as it is, so the first one comes out lower camel case because the event itself starts lowercase. I did consider collapsing everything to field-like events, which the repetitive accessors invite. But that changes how the events compile and how the raising code has to reach the delegate. It is a bigger shift than a rename, so I keep the explicit accessors and the += and -= bodies exactly as they are and change only the identifier. The doc comments and the accessor comments stay untouched, because the semantics they describe do not change.

A rename like this only compiles if every reference moves with it. The field declarations themselves have to be renamed. So does every place that reads a field to raise the event, probably the per-operation completion callbacks that check for null and invoke the delegate. Those live elsewhere in the class or in partial parts in other files, so I need to search for each old short name across the project. Short names like hf or ia are easy to confuse with unrelated locals, so I would rather rename through the IDE's symbol refactoring than by text replace. I also need to find where the fields for id, if and anything before hf are used, and check whether they belong to events outside this stretch that should get the same treatment for consistency.

The main edge case is a raise site that now reads a different field than its accessors write. The compiler would not catch that if both names exist. So after renaming, I check that every event's add, remove and raise all refer to the same one field. Nothing about null handling changes. An event with no subscribers still has a null field, and raising code that guards against null keeps working.

Tests should pin down the documented behaviour per event. A handler attached once fires once per completion. Attaching it twice fires it twice. Removing it once leaves one copy. Removing an unattached handler is harmless. Handlers on one client instance are not called for another instance's completion. Most important, completing one operation fires only its own event and not a neighbouring one, since that is exactly the mistake a cross-wired field would cause.